Every probe driver's read(ref CIExyY xyY) reports its outcome as a bare 0, 1 or 2. Callers and the doc comments have to remember that 0 is success, 1 means the probe could not be read and 2 means the data was missing or bad. That is easy to get wrong and hard to read. The return codes should be named values shared by all probe classes. The numeric meaning must stay the same so existing callers keep working.

In this serial probe class, read loops over average_number samples. If probe_error is false it returns 1. If recv_message is null it clears is_connect and returns 2. It also returns 2 when the reply cannot be parsed or comes back all zeros. Only after every sample passes does it write the averaged values into xyY and return 0. Other probe classes follow the same 0/1/2 scheme: the line-reading one, the Jeti ones, the Minolta COM one and another with only a success path. Each writes the literals separately. I want the three outcomes named once, as ProbeStatus.OK, NO_PROBE and ILLEGAL_DATA, and used everywhere.

I am keeping the int return type with named constants rather than switching to an enum. Changing the signature of read would ripple into the shared interface and into every caller that compares against integers. Constants are a drop-in change. Each literal has to map to the same number (OK stays 0, NO_PROBE stays 1, ILLEGAL_DATA stays 2), and the doc comments and inline comments should quote the names instead of the digits. The null-reply case must still set is_connect to false before returning ILLEGAL_DATA, and xyY must still be left unchanged on any failure. A test should pin down that each failure path returns the expected constant with xyY untouched, that the constants equal their old values, and that callers which still compare against raw integers probably need a look.